Running 7-Zip through the compressor utility can hang indefinitely, and the timeout never fires, when the tool writes a lot to stdout or stderr. The wrapper should reliably enforce its timeout and still report 7-Zip's output and errors on failure.

Right now the code starts 7-Zip with redirected streams and calls StandardOutput.ReadToEnd, then StandardError.ReadToEnd, both synchronously and before WaitForExit(TimeoutMilliseconds). That causes two problems. The first ReadToEnd blocks until stdout closes, so the timeout is only checked after the process has already finished, which makes it useless. And if 7-Zip fills the stderr pipe buffer while we are still blocked reading stdout, it stalls writing stderr, we stall waiting for stdout to end, and the two deadlock. Reading both streams concurrently fixes both.

I'll start ReadToEndAsync on both streams right after Process.Start, then wait with the timeout, and only take .Result after a normal exit. I prefer this to the OutputDataReceived event approach because it is a small change and keeps the existing string-based error message. On timeout we Kill and throw without touching the tasks, which is fine. After a normal exit the pipes close, so .Result completes promptly. A test should pin down that a process writing heavily to both streams finishes without hanging, and that a process that never exits hits the TimeoutException.